Player has several properties that just return the same value: PlayerName and Name both give FullName, and PlayerRating gives Overall. Sorts, lists and reports are split across these aliases. The aliases should go, with every caller using the real property, and name sorting and display should stay as they are.

In this file the "Name" column sorts on PlayerName in both branches. The arrow branch sorts descending and the other branch ascending. PlayerName only returns FullName, which is FirstName + " " + LastName. So I switch both sorts to FullName. Results come out exactly the same, and because LINQ ordering is stable, players with equal names still keep their ListToSearch order. I keep the comments, since they describe the key and direction and make no claim about the property name.

When I remove PlayerName, Name and PlayerRating from Player, every reference has to move too. That covers the other sort helpers, the score details list view, the all-conference text and the tests that check name order and all-star placement. One descending sort builds the name from FirstName and LastName inline, so it produces the same string and can stay as it is. Any remaining uses of PlayerRating probably need to move to Overall; I will let the compiler find them. The tests should still confirm ascending and descending full-name order.